The shared tool options panel used by the presentation toolbar still takes a "pen style selector visible" flag when its state is set. The toolbar always passes false, so the flag does nothing useful there. Meanwhile the highlighter already hands the panel its glow mode. The panel should describe its state in terms of whether glow is on, so the pen and highlighter are configured the same way. In the presentation toolbar, the pen panel should always show glow as off, while color, thickness, pen style and invert settings keep working as before.

In `PresentToolbar`, `_penOptionsPanel.SetState` is called from four places: the pen style change handler, the refresh path that runs when the pen panel is visible, the code after the pen style is switched, and the method that opens and positions the pen panel. Every call passes the color, thickness, `_penStyle`, inverted color, inverted thickness and invert flag from `GetPenStyleSettings()`, plus the named argument `penStyleSelectorVisible: false`. The highlighter panel's `SetState` takes its glow state from `_toolbox.Highlighter.GlowMode` in that same fourth position. That suggests the panel's fourth parameter now means "glow on" and no longer "show the pen style selector", and that the panel itself is changing in another file.

Because the argument is passed by name, renaming the parameter on the panel breaks these call sites until they use the new name. I keep passing false. The pen in this toolbar has no glow, so false still gives the correct visual. I could have switched to positional arguments as the highlighter call does. But keeping the name makes it obvious at each call site that glow is deliberately off for the pen. It also guards against silently binding a bool to the wrong slot if the parameter order changes again.

Other callers of `SetState` elsewhere in the project probably need the same rename, and I still need to check them. A test should pin down two things. Opening or refreshing the pen options panel in the presentation toolbar shows glow as off. The pen's color, thickness, style and invert values still match `GetPenStyleSettings()` for the current `_penStyle`.